The delegate adapter classes in the CompilerGenerated namespace carry opaque three-letter names (bzu, bzt, cas, can), so every call site that wraps a handler is unreadable. Give them names that state which delegate shape they convert from and to, without changing behaviour.

Each of the four static classes has one Adapt method that wraps a delegate into another shape. bzu turns an Action into an Action<object> that ignores its argument. bzt turns an Action into a UIMessageSender.MessageHandler and also drops the argument. cas forwards an Action<object> as a MessageHandler. can wraps an Action<NMHLabel> for NMHLabel.mOnModified. The comments above them already say this, but a reader at a call site such as WindowRoot.addTextButton or GachaMain only sees bzu.Adapt and has to jump to the definition. I rename the classes after their conversions: ObjectActionFromAction, MessageHandlerFromAction, MessageHandlerFromObjectAction and LabelModifiedHandler. The namespace stays the same and so do the Adapt method name and bodies, so call sites only need the class name swapped.

Every reference has to be updated: WishWindow, CommonPanelUI, EditButton, WindowRoot, BossResultWin, MissionMain, EquipTop, ScreenSelectPresent, FontLabelCollider, GameOptions, BonusPoint, GachaMain, and probably other files too. Some use the qualified CompilerGenerated.bzu form and some use the bare name, and both forms need fixing. There is nothing to test at runtime. A clean build is the check, because any missed reference will fail to compile.